Stored-procedure calls built in the model classes break whenever the current session ID is not a bare number, because the value goes into the EXEC text as-is. Every call that passes the logged-in session ID should send it as a proper string value, and still send NULL when there is no session.

Right now this EXEC command for SysDataSP appends the result of GetSessionValue(Sessions.SessionID) straight after "@LoggedIn_SessionID = " with no quoting. A session ID containing letters or dashes then becomes bare tokens in the T-SQL text, so the procedure call fails to parse. The user-entry ID next to it is numeric and can stay unquoted. Wrapping only the session value in quotes inside this string would be the quickest fix, but it would turn a missing session into the literal 'NULL' or ''. So I route it through the shared helper SingleQuotesExceptNull, which should quote real values and pass NULL through unchanged.

The same pattern repeats across many models: the MeetingAgenda and MeetingAttachment paging, first, last and basis queries, the bank report and account searches that use @SessionID, and others. All of them need the identical wrapper. Whether the helper doubles embedded single quotes still needs a look. A test should check that the command text has a quoted session ID when one exists, and a plain NULL when none does.